The item rarity roll no longer compiles: the call that fetches the item-rarity talent bonus passes the talent effect type in a form the talent roll-up method does not accept. It should build again and keep applying the talent's bonus to rarity chances.

When an item's rarity is rolled, the code multiplies the player's equipment-rarity modifier and the outside bonus together. It then asks `GM.player.TalentBonusRollUp` for the talent bonus, passing talent id 27, `TalentEffectType.itemRarity` and a base of 1f. That bonus scales the awesome, legendary and epic thresholds. The call fails to compile, probably because the effect-type parameter is an int rather than the enum. Other call sites are in the same state, for example `PopUpBox` taking an int rather than a `PopUpType`.

I'll cast to `(int)TalentEffectType.itemRarity` at the call. That matches how the `PopUpBox` call is being fixed. A signature change would touch every caller of the roll-up. I still need to check that `itemRarity`'s numeric value in the enum definitions matches what the roll-up compares against. A wrong value would silently give no bonus. A test should pin down that a player with talent 27 gets a bonus other than 1, which shifts the rarity thresholds.